The ranking check on the top ranking screen has two gaps. The "upload user data" step logs that it is uploading but sends nothing, so the server never gets the player's current name, flag, power, score, level and related fields. And on a day change the flow throws away the stored reward offset and finishes, so yesterday's ranking step never runs and players can miss that reward. Both should work.

Today RankingRegistered only logs "上传用户数据" and then branches on checkDateChangeData.isChange. With a day change it advances to GetRankData. That step makes no request because the leaderboard tab is closed. It sets KEY_RANKING_TREASURE_OFFSET to -1 and jumps rankingCheckState to Done, so the yesterday step is skipped and its pending offset is lost. The fix is to have GetRankData just increment rankingCheckState and call CheckRankingState, like the other steps do. The offset then survives and the yesterday step gets its turn. I'm keeping GetRankData as a pass-through state rather than removing it, so the state enum and the ordering stay as they are. I need to check that the state after GetRankData really is the yesterday step, and that the yesterday step handles an offset of -1 correctly.

For the upload, RankingRegistered should call SeniaLoginManager.instance.UpdateUserInfo with a RankingUserData built from RankUid and SeniaPlayerData.instance: RankId, RankFlag, GetPlayerPower(), score, IsCheater, Violet cast through long to int, and the current character's Level. The call is the same in both branches. I still need to check that GetCurrentCharacterData() can't be null here, and whether Violet can be too large for the int cast.

A test should check three things: UpdateUserInfo gets the current player values; on a day change the flow reaches the yesterday step instead of Done; and the stored offset is not reset to -1 along the way.